The shared static helper class ArgumentPacker exposes its members under short, meaningless names such as u, ab, k, l, lz, lw, ly, lx, ma, mc and lu. Anyone reading the server catalog, settings dialog, crash report form, add-in connector or command registry cannot tell what a call like ArgumentPacker.u(...) or ArgumentPacker.ab(false) does without opening the helper. Give these members names that say what they do or hold, and update every caller. Behaviour must not change. This is a readability and maintainability task.

In ServerCatalog, ArgumentPacker.u is called on ConnectionInfo.ServerNameNoDot in three places. One is the return value when the database is not missing. One is the empty-server branch that takes the name from the connection. One is the ContainsDatabase check that decides whether a refresh starts. Judging by its use, u probably turns the connection's server name into the form the catalog keys on, replacing the machine name, so I am renaming it ReplaceMachineName. In AddDependencyRecord, ArgumentPacker.ab(false) gives back a TSqlParser, so it becomes CreateTSqlParser. Neither the arguments nor the surrounding logic change.

Doing this file alone would break the build, because the members are shared. Every reference has to move with the definitions. In other files, k becomes DescribeObjects (used when logging arguments), l becomes FormatException, lz becomes AssemblyVersion, lw becomes ServerTable, ly becomes TitleText, lx becomes UiContext, ma becomes StatusText, mc becomes ServerNames, and lu becomes AccentColor. I could add wrapper members with the new names and leave the old ones in place. That only keeps the confusing names alive, so I am renaming outright. A few of the new names are my best reading of current use rather than a proven meaning. For example, StatusText ends up holding the main window's hash, so it is worth another look at the field's other readers. I still need to search the whole project for remaining uses of the old names, including any reflection or string-based access.

This is a pure rename, so no new tests are needed. The build plus the existing tests should pass unchanged. The useful check is that catalog lookups by server name behave the same as before. An empty server argument should still resolve to the connection's server name, a null server or database should still be rejected, and a database that is already catalogued should still not trigger a refresh.